Printing a label for a work order that already has barcodes gives a range running from the newest existing serial to the new one. It does not cover only the serial drawn for that click. Each print should produce a range whose start and end are both the newly generated serial. That way the label carries just its own single serial and does not span earlier ones.

Right now the print action draws one number from the rule through GenerateSegment with a count of 1 and sets startSn and endSn to it. Before that, it fetches all barcodes for the work order through barcodeController.GetBarcodes. If any exist, it overwrites startSn with the Sn of the most recently created one, ordered by CreateDate descending. So on every print after the first, the BarcodeRange stretches back to a serial that already belongs to an earlier label. Only the very first print on a work order gets a one-serial range.

The fix is to stop the override and the lookup that feeds it. Start and end then stay equal to printNo. I'm dropping the GetBarcodes call entirely rather than keeping it unused. barcodeController is still resolved and is probably used further down, which I need to check. A test should print twice on the same work order and confirm that each resulting range has StartSn equal to EndSn, equal to the serial generated for that click.